In the library list, scrolling down sometimes wipes out every lecture already on screen. It happens when a later page comes back empty, for example because a lecture was archived elsewhere in the meantime and the next page now has nothing in it. The user should keep the list they have already loaded. Only an empty first page should clear the list and show the empty state. Two related problems: a failure while reloading "My Playlists" leaves the loading overlay up with no message, and a failed pull-to-refresh leaves the refresh spinner running.

In the paging handler, a response with no lectures always replaces `this.Lectures` with a new, empty `ObservableCollection<LibraryForSP>`, whatever the page number. Only `IsEmpty` is set conditionally, when `SearchReq.PageNumber == 1`. So an empty page 2 or later throws away everything already loaded. The comment above it even describes this as intended, which is probably why it went unnoticed. I'll move the reset inside the page-1 check so that clearing and the empty flag go together. I'll also rewrite the comment to match. I'm not touching the flow for non-empty responses.

The playlist reload runs inside a fire-and-forget `Task.Run`. If `ShowLoadingPage` or `GetsPlaylistsByType` throws, nothing observes the exception and `HideLoadingPage` is never reached, so the overlay stays up. I'll wrap the body in a try/catch. The catch hides the loading page, logs with `AnalyticsLogError`, and shows `AppResource.SystemSomethingWrongMessage` through `ShortAlert`. I want to keep both the happy path and the error path hiding the page, rather than use a finally, so the hide comes before the alert. Elsewhere, the existing catch around the refresh logic hides the loading page but never resets `IsListViewRefresh`, so I'll set it to false there as well.

For the test: open the library and record the names. Then archive lecture 101 through `IMobileApi.SetLectureArchive` so the next page returns empty. Scroll `LibraryListView` and assert the names are unchanged. Unarchive in a finally block so other tests see the same data.